Calling CancelNew on a table view for a row that EndNew has already committed currently removes that row from the underlying table, even though the view keeps showing it. Committed rows should survive a late CancelNew, leaving the table and the view consistent.

The view's ICancelAddNew.CancelNew always removes this[itemIndex].Row from table.rows before calling base.CancelNew. The base implementation only drops the item if it is still the pending new one. After EndNew, the base call does nothing, but the row has already been pulled from the table. The table and the view then disagree: the view still counts the row while the table has lost it. The base path, when it does cancel, probably goes through RemoveItem, and that override already takes the row out of the table. So the explicit removal is redundant in the pending case and wrong in the committed case. I'll drop it and simply delegate, rather than adding my own check for whether the index is the pending item, since the base class already tracks that.

The test adds a row, commits it with EndNew, then calls CancelNew on it. It asserts RowCount and view.Count both stay at 4, then removes that row so the rest of the test sees its old data. The existing cancel-before-commit case still has to pass, which shows the pending row still leaves the table without the explicit removal.